Pressing Escape on some of the monthly pop-up forms does nothing today. These are the preventive home nursing, regular/on-demand visiting care, combined service, welfare equipment and preventive welfare equipment pop-ups. Escape should close each of them the same way the cancel button does, matching the other pop-ups so keyboard users can dismiss them quickly.

These five pop-ups each have a cancel button, btnCancel, but pressing Escape on them probably goes nowhere. The likely cause is that the forms never tie Escape to that button. The simplest fix is to set each form's CancelButton to btnCancel. That uses the standard WinForms dialog-key path and keeps any logic already behind the Click handler. Handling KeyDown or overriding ProcessCmdKey would also work, but it would copy that behaviour per form. I still need to check whether btnCancel's handler closes the form or sets a DialogResult itself, and whether any other monthly pop-ups have the same gap.

The test should show that Escape actually reaches the cancel button. For each form, it hooks btnCancel's Click event and shows the form so it has a handle. It then sends a WM_KEYDOWN (&H100) message for Keys.Escape through PreProcessMessage and asserts the Click handler ran. Going through PreProcessMessage tests the real dialog-key routing rather than just reading the CancelButton property. A theory over the five form names keeps every one of them covered.